The item record reader has nowhere to put the parts of an item record: its name, unit, resolution, print mask, print format and qualifier. Code that unpacks item records needs typed holders for these parts, with fixed-size byte buffers for the name, unit and format pattern. Existing code that uses the same-named code lists elsewhere must keep working.

Today this class only has low-level helpers that build integers from consecutive bytes of `arrUC`, little-endian. Nothing describes what an item record is made of. Callers that want the name, unit, resolution or print format of an item therefore have no types to fill. The natural names for these parts, such as `tItemName` or `tItemPrintFormat`, are already taken at namespace level by code lists in General.cs.

I nest the record-part classes inside this class, so within it those names mean the record fields, and I add a comment saying so. The same pattern is used for the 24-byte `tTableName` in the table class. The print format holder needs a field typed as the namespace-level `tItemPrintFormat` code list, which the nested class would shadow. A file-level alias, `tItemPrintFormatType`, keeps that reference reachable.

Resolution needs to say how its four value bytes are read, so I add a namespace-level enum with `Unknown` first as the default. Name and unit get 16-byte buffers and the pattern gets 44 bytes. The mask array is left unallocated, so readers must size it.

A test should unpack a sample item record and check each field. It should also confirm that the print format's type really is the General.cs list.